VR in the Preview edition only half works. A connected Oculus headset is handled as if it were a Vive, so the Touch controllers do not drive the hands. The primary hand often cannot point at the interface. The teleport laser does not land on the room's floor. The room moves along with the avatar instead of staying put. The room can also be too small to contain the 3D camera's position, which is where the avatar is placed. Each headset should get its own rig, and the room should behave as a fixed, walkable floor.

Today `CreateRig` (or whatever returns the controller) returns any controller already in the scene. Otherwise it calls `CreateViveRig` whenever `XRDevice.isPresent` is true, and falls back to the emulator rig when no headset is present. An Oculus headset therefore gets a SteamVR rig. I want to check `XRSettings.loadedDeviceName` against "Oculus" and build a separate rig for it. That rig is a bare "OculusRig" object under the manager carrying an `OculusController`, because the Oculus integration's avatar probably brings its own Touch controllers and has no need for the tracked-controller children that the Vive rig assembles. Any other loaded device still gets the Vive rig, which keeps the current behaviour for SteamVR.

The primary-hand setup in `Awake` only wires the hand to the interface when `VRGazePointer.instance` already exists. Nothing creates that instance, so in a scene without one the hand never points at the UI. I'll create a "VRGazePointer" object right after the head camera and environment are set up, and only when no instance exists, so a scene that already holds one keeps it. The existing null check then passes.

The environment setup puts the room on the "VREnvironment" layer. It adds a thin BoxCollider only when there is none and sets its size only in that case. The teleport laser lands on "VRTP", so the floor should be on that layer instead. The laser prefab's two include masks are being set to include "VREnvironment", "VRZonePoi" and "VRTP". If the layer is missing from the project, `NameToLayer` returns a negative value and the layer stays as it is, which I'll keep. The collider size should be forced even when a collider already exists, so a stray collider on the room cannot act as the floor with a different size. I'll also unparent the room, keeping its local transform, so that moving the avatar, probably by teleporting, does not carry the floor along. That is worth confirming against how `PlaceEnvironment` positions it afterwards.

In the sizing step, the half extent is currently derived from the model bounds alone. The avatar is put at the 3D camera position, though, and that can sit outside the model. So I'll widen the half extent to cover the absolute x and z of `CameraManager.Instance.GetCamPos()` before applying `ENVIRONMENT_FACTOR`. Otherwise the user could start past the edge of the floor.

Elsewhere, the secondary-hand radial menu is now instantiated on the rig's secondary hand rather than found in the scene, and the scene list sets the laser layers. Tests should pin down the following: a Vive headset yields a `ViveController` with the right hand as primary and the main camera as head; an Oculus headset yields the Oculus rig; the trigger lights the primary hand's laser; the left stick opens the radial menu; and the teleport laser hits the floor.